Two 16-bit pixel paths in the filters give wrong output. In one, the gain-adjusted 16-bit value is cut down to a byte before it is stored, so the high bits are lost. In the other, gain is applied in the wrong direction. Both paths should keep full 16-bit values with gain applied correctly.

In the first loop, each source UInt16 is shifted right by gain and masked with maxVal16. The result is then cast to Byte and written through an Int16 pointer, so everything above bit 7 is dropped and the destination gets only the low byte. The fix is to cast the result to UInt16 and store it through a UInt16 pointer, so the masked value stays whole. The loop already writes into a 16-bit slot and advances by numBytes, so the pointer stride stays the same.

The second loop builds a value t whose high byte is copied into both bytes and written three times, at offsets 0, 2 and 4. It shifts the source right by gain, but here gain should probably scale the value up, so it should be a left shift before the maxVal16 mask. I need to check what gain means in this path before relying on that. The high-byte copy and the triple write stay as they are. A test should pin down that a sample with its high byte set keeps that byte in the first path. It should also check that a known gain in the second path produces the left-shifted, masked value, with its high byte in both bytes, in all three channels.